In the mouse camera pan script, the left-edge branch stores the camera's transform in a local variable that is used only once, right before moving it. This adds clutter to a small block. The branch should read more directly, and panning must behave exactly as it does now.

When the mouse x position is below screenThreshold, the left-edge branch first looks up GetComponent<Camera>().transform into camTrans. It then adds a negative x offset to its position. The offset's size is a Lerp from 0 to maxMoveSpeed, scaled by how far the cursor is inside the threshold. The local is read exactly once, so it holds no cached state and names nothing the expression doesn't already say. I'll apply the position change straight to GetComponent<Camera>().transform and drop the local. The Lerp arithmetic and the explanatory comment stay the same. I'm not caching the Camera in a field either, because that would change the object's setup and is a bigger change than this cleanup needs.

There is no behavioural change. The same component lookup happens once per frame in this branch, and += on position still writes back through the transform property. Probably the right-edge branch should be checked to see whether it uses the same style, so the two sides read alike. A test only needs to show that a cursor inside the left threshold still moves the camera left by the same amount as before.